The hand-control code does not compile. Its god-hand blur checks use a blur-type enum name that does not match the one DispConfig declares, and that enum has no value for blur being turned off. The hand-control code needs to build against DispConfig again. With blur off, seat 0 must still get its special god-hand materials, and the swap-and-restore logic must still work.

Three places here check the configured god-hand blur type against an OFF value. One is the setup in initHandFirst, which builds the special hand materials for seat 0 from the right hand's renderer. The other two are the early-return guards that start and end the screen god-hand material swap. All three spell the type DispConfig.GodHandBlurType, but DispConfig declares it as GodhandBlurType, with a lowercase "h". That enum also lists only MESH_SCREEN and IMAGE_EFFECT, so OFF does not exist yet. The comparisons cannot resolve.

I will add OFF to GodhandBlurType in DispConfig. Here I only correct the three references to the existing spelling. I am not renaming the enum to match the call sites, because the enum probably has other users. Because OFF is appended, MESH_SCREEN stays 0 and the existing values do not change. The related DispConfig edits come along with this: the seat constants, the new StartupMode entry, and the renamed NakiType and layer references. I still need to check what getGodHandBlurType returns and where that value comes from. A test should confirm that with OFF set, seat 0 gets the materials and that the start and finish calls swap and restore them, and that any other type makes both calls return false.